Several home-screen and menu paths in the Xamarin shell crash instead of rendering. When a channel's first widget isn't the Legacy or Discover widget the code expects, opening stats/news/bookshelf pages or loading Discover throws. A status widget whose configured property name doesn't exist on the API result crashes the home screen, so bars like Team Progress never appear. Tapping an account menu item that isn't an insights link, such as Account Settings, crashes the app. These should render normally, or, for account items without a URL, show a "Coming Soon" alert like Rewards does.

In the legacy-page branch, the code is entered only when the channel has a Legacy child, yet it casts Children[0] to Legacy. The FirstOrDefault null check only guards against an empty list, not against the first child being some other widget type. So a channel whose first widget is, say, a status or discover widget ahead of the Legacy one throws InvalidCastException, and the page (including My Stats) never draws. The Discover fetch has the same pattern: it casts Children[0] to Discover.

The fix I want is to pick the first child of the right type, using First(w => w is Legacy) and First(w => w is Discover). I could switch to OfType or pattern matching, but First with a predicate keeps the existing cast and matches the stated invariant that the branch only runs when a Legacy child exists. For Discover, the fetch still assumes such a widget exists and that its data source has a property. A missing one still throws, and the comment describes that as ending in the API fault message, so I'll only reword the comment.

For the status bars, s_Additional names a property read via reflection. When GetProperty returns null, calling GetValue throws inside an async void method, which probably takes the whole home render down and is why Team Progress never appears. A null-conditional on GetProperty lets it fall through to the existing "as List<Status> ?? li_StatusItems" fallback, so a bad name behaves like a wrong type: no bars, no crash. Throwing a clearer error is the alternative, but that is still a crash on a user's phone, which is worse than an empty bar list.

In the account menu, only destinations containing "insights" get an s_url. Every other path reaches the final branch, which builds a Uri from an empty string and throws. In that branch, I'll replace Launcher.TryOpenAsync with a DisplayAlert saying "Coming Soon", "This item is coming soon", "OK", still dispatched on the main thread. That matches what Rewards already shows, and there is no URL to open there anyway. The comments at each site need updating so they no longer describe the crashes.

Tests should log in and check that the home screen contains the Team Progress block and records no crashes, that tapping My Stats shows the stats page text, and that Account Settings raises the "Coming Soon" alert and can be dismissed with OK, just as Rewards does. A Discover load on a channel whose first widget is another type would also be worth covering if fixture data allows.